Each game test is meant to start as a fresh player run, with the game scripts' static fields back at their starting values. The current reset zeroes those fields and then re-runs each type's static initializer by hand before every test. That is fragile, and it probably breaks on the game's generic types, which come with the new weapon work. Resetting should give every static field exactly the value a new run starts with, and it should not fail on any type.

Today ResetGameStatics walks every type in the game assembly. It sets each static field that is neither const nor readonly to its default, then calls type.TypeInitializer.Invoke directly. Calling a type initializer through reflection is not how the runtime means it to run: a type initializer normally runs once. Re-invoking it re-runs any side effects it has. It also assigns readonly statics again, even though the zeroing pass skipped them. A type that still has open generic parameters cannot be initialized at all, so the loop is likely to throw once such types exist in the assembly. The new weapon and projectile code may well add some.

I'll take a snapshot once instead, in a static field of the test base, before the first test. For every closed type I force its initializer through RuntimeHelpers.RunClassConstructor, which runs it only if it hasn't run yet. Then I record the value of each non-literal, non-readonly static field. Types with ContainsGenericParameters are skipped. The reset just writes the recorded values back, so the initializers never run twice and readonly fields are left alone. The tests should show two things. A static a test changes is back at its initializer value in the next test. And the whole reset runs without error across the assembly, including generic types.